Dinosaur states are moving to a plain integer representation elsewhere in the project. The attack resolution for Ankylosaurus, TRex, Triceratops and Velociraptor still switches on the state's old type, so it no longer matches. Hit resolution must keep branching correctly on HeadHit and the other states for every dinosaur type.

Right now each dinosaur type in AttackResolutionController has a nested switch on dinosaurState, with case labels such as DinosaurState.HeadHit. The state values are probably becoming integer constants in the other files that change. In C#, case labels must convert implicitly to the type being switched on. So the governing expression has to be an int, or the nested switches stop compiling or stop matching. I will cast dinosaurState to int in all four nested switches and leave the case bodies alone, so each type resolves hits the same way as before.

I am keeping the switch statements rather than rewriting them as if/else chains or a lookup table. That keeps the change small and the per-state branches easy to compare. I still need to check that dinosaurState's declared type really casts to int. I also need to check that every DinosaurState label is a compile-time constant, and that no two labels share a value, because duplicates would clash. A test should send each state to each dinosaur type and confirm the same branch runs as before.